The layer-tagging code in TalriTor.LayersTag names several unrelated local variables `element1`. In the wall-tag code, one `element1` holds the material looked up for a compound-structure layer, and another is the loop variable that walks wall tag elements to find the tag type that fits the layer count. The multi-category tag code reuses the same name for candidate tag types and for existing tags. A reader cannot tell what each one is without tracing it back. I want these variables to have names that say what they hold, with no change in behaviour, so the tagging logic is easier to follow and maintain.

In this file the same identifier, `element1`, does three different jobs. In the loop that computes `maxLength`, it holds the result of `document.GetElement(layer.MaterialId)`, which is the material of a layer. When it is null, the length of `byCategory` is used instead. In the loop that fills the numbered parameters named by `PARAM_NAME_PREFIX`, it again holds a layer's material. That value decides whether the text starts with `byCategory` or with the material name, padded to `maxLength`, followed by the width in millimetres with `UNITS_SUFFIX`, padded left to `MAX_TAG_LAYERS`. In the tag lookup it is the `foreach` variable over a collector of `OST_WallTags`, checked by whether its name starts with the zero-padded layer count and then cast to `FamilySymbol`. The same padding-and-parameter pattern appears again further down the file.

None of this is a bug. It is a readability problem. The name gives no hint that one variable is a material and the other is a candidate tag type. In the tag loop it also sits near `familySymbol`, which makes it easy to misread which value is being tested and which is kept.

I will rename the material lookups to `material` and the tag-search loop variable to `candidate`. `material` reads correctly in both the null branch and the `Name` branch. `candidate` fits a loop that tests each element and keeps the first one that casts to `FamilySymbol`. I considered casting the lookup result to the `Material` type so the name and the type agree. That would change what happens if the id resolves to an element that is not a Material: the `as` cast would give null and the text would fall back to `byCategory`. I want zero behaviour change, so I keep it as a plain `GetElement` result and only rename it. Pulling the duplicated blocks into a shared helper would also help, but that is a larger refactor and belongs in a separate step.

Every rename has to reach every use inside its scope. In the parameter loop that includes the null check and both `param.Set` calls. In the tag loop it includes the `StartsWith` check and the cast. Each `element1` is declared inside its own loop body or `foreach`, so the new names do not clash with `type`, `familySymbol`, `param` or the other names in scope. I also need to make sure I pick up both copies of the pattern in this file, not just the first.

The multi-category tag code should get the same treatment. Its type-search loops become `candidate`. The loop over `IndependentTag` instances, which checks whether a tag points at the given element, needs a different name such as `tagElement`, because it is not choosing a candidate type. The other files probably still need a search for leftover `element1` uses.

Since this is a pure rename, the tests should pin down behaviour that must not move. For a wall type with a mix of layers that have materials and layers without, the parameter text should match what it produces today, including padding to the longest material name or `byCategory`. The chosen wall tag symbol should still be the first one whose name starts with the zero-padded layer count. A successful build plus those checks should be enough.